When a barcode item is copied, the copy does not keep the original's colour, so duplicated barcodes change appearance. Copies should look the same as their source. The item's hash code should also stay stable and agree with how barcode items are compared.

Right now the clone routine for BarcodeItem copies BarcodeFormat, BarcodeSubType and a cloned BarcodeOptions, but never sets Color on the copy. A duplicated barcode therefore falls back to whatever default colour the new instance gets. The fix is to assign Color from the source in the clone. I still need to check whether the colour type is mutable. If it is, sharing the reference means editing one item's colour could change the other's, and cloning it would be the better choice.

GetHashCode also mixes in _barcodePermissions and _color. Those are probably mutable state, and Equals probably does not weigh them (I need to confirm that). Either way, a hash built from them can change while the item sits in a set or dictionary, or can disagree with equality. I will drop them and keep format, content and options. Tests should pin down that a clone keeps the source colour, and that changing colour or permissions leaves the hash code unchanged.